Exports and the footage timeline should treat the same segments as usable. Footage recovered after an interrupted recording has to be exportable and count toward coverage like complete footage, so a package whose video was salvaged after a crash can still be cut.

Right now ExportService keeps only segments whose state is Complete or Partial before cutting. FootageTimeline's Build and Covered use Complete or Recording. So the two disagree about which footage is usable. The SegmentState enum names Complete and Recovered as the live states, next to Missing and Expired. Neither Partial nor Recording is among them, so both filters need to move to Complete or Recovered. I keep the filter inline in each place, as it is today, instead of adding a shared helper. The enum comment already documents which states are live. The export error path stays as it is: with no usable segments it still picks "export.expired" or "export.noFootage" based on timeline.IsExpired. The Compliance using looks unused here, so I drop it, though that needs a compile check.

Since Build already keeps only Complete or Recovered segments that are still on disk, the export filter mostly repeats that check. The exception is the case where none are left on disk and Build keeps every indexed segment so IsExpired can report. Then the export filter still drops Missing and Expired ones. A test should cover several things: a Recovered segment present on disk gets exported; a window with only Missing or Expired segments throws the expired or no-footage message; and Covered counts Recovered time.